Pressing Escape while naming a New Folder leaves a nameless placeholder row in the file list. The pending new-folder state also lingers, so the next Rename misbehaves instead of renaming. Cancelling should undo the half-made folder entirely: no folder, no placeholder row, and Rename working normally afterwards.

The name column's CellRendererText is editable, and only its Edited signal is wired, to DoRename. DoRename either finishes a new-folder creation or calls reader.Rename on the path. When the user presses Escape, GTK ends the edit and emits EditingCanceled instead of Edited, so nothing runs. The placeholder row stays, and isNewFolder stays set. That is probably why the next Rename goes down the new-folder path.

I'll handle EditingCanceled and, only when isNewFolder is set, treat it as a failed creation. To do that I pass null to RenameResultHandle, which I expect already drops the placeholder and clears the flag on failure; this still needs a check. That handler seems to rely on this.treepath, so I set it from the cursor path first. An ordinary cancelled rename needs nothing. The test should simulate Escape on the entry and check that the list holds only the real entries. It should then check that a following Rename actually renames the file on disk.